SoldierEndless's per-frame turn-toward-player code is cluttered with explicit float casts on literals and on rotationSpeed that the compiler would apply anyway. The cleanup is wanted to make it easier to read and to match the same cleanup in the sibling scripts, with no change in behaviour.

Each frame, SoldierEndless builds a look rotation toward PlayerEndless.playerStaticTransform. It multiplies that by a 180° yaw so the model faces the player. Then it lerps the current rotation toward the result by rotationSpeed times deltaTime. The code casts 0, 180, 0 and rotationSpeed to float by hand. These casts add noise and nothing else. Quaternion.Euler takes floats, so the int literals convert implicitly. Multiplying by deltaTime, which is already a float, promotes rotationSpeed too. Soldier, SpidBotScript and the tween scripts get the same cleanup, so this keeps the endless variant in line with them.

I drop the casts and keep the rest of the logic as it is. That includes the firing gate on time plus callTimePrivate. One edge case matters. If rotationSpeed is an int, int times float still gives float arithmetic, so the lerp factor does not change. There is nothing new to test. A quick check that the soldier still turns to face the player, at the same rate as before, is enough.